When a workspace type has no assignment in its gating role, every user gets a default permission on top of their own, and that default is wrong. With approval off, users can only request and cannot create. With approval on, they get the broader ClearRequest rights instead of just being able to request. The default should be Create when approval is off, and Request when approval is on (unless the user already holds Approve). The detail-level enum should also accept IncludeWorkspaces and ExcludeWorkspaces, both behaving like Full.

The current permission computation first sums the masks of the user's own assignments, or uses ClearRequest for a global admin. If the type has any assignment in the gating role, the user gets only those masks. The gating role is Requestor when approval is on and Creator when it is off. Otherwise a default is OR'd in. That default is PermissionMask.Request when approval is off, which is one step short. When approval is on it is PermissionMask.ClearRequest, which is more than an ungated user should hold. The rule is right and the constants are crossed. So I'm swapping in Create for the approval-off branch and Request for the approval-on branch, and updating the comment to match. I'm keeping the expression's shape. The Approve holder still gets no default under approval, and the gating check stays as it is. The later step that masks a user holding both Request and Approve down to the ClearRequest bits stays untouched. With the new default, a user holding Approve still gets nothing extra under approval.

I'm also adding IncludeWorkspaces and ExcludeWorkspaces to the detail-level enum as aliases equal to Full. This lets callers pass those names and have them parse as Full. Tests should cover both approval settings, with and without gating assignments. They should check that an ungated plain user gets exactly Create (approval off) or Request (approval on). They should check that an Approve holder gains no default under approval. They should also check that a user with gating assignments keeps only their own masks.